The tournament panel code is hard to follow because several local names say the wrong thing. The row positions for the payout-tier highlight are called "xbracket" even though they set the highlight's y coordinate, the chosen position is called "xnew", the tier is called "wherebubble" in one place and "usePlace" in another, and a one-off temporary holds the divided "Highest Wave" score. I want these names to say what the values are, with the same tier meaning the same name in both places. Nothing the player sees should change: scores, highlight positions and claimed rewards must stay identical.

This is a readability fix, so my first job is to be sure of what the code does now so I can keep it exactly. In the rewards view, `getBracketPlacement(savedYourBracket)` gives a payout tier. An if/else chain then maps tiers 1 to 9 to fixed values from 140 down to -260 in steps of 50. Any other tier leaves the value at 0. The result becomes the y of `rewardsSelectedBg.transform.localPosition`, and x stays at its current value. In the claim flow the same call produces the value passed as the second argument to `getCommonReward`, `getUncommonReward`, `getRareReward`, `getUltraReward` and `getLegendaryReward`.

The trouble is purely in the names. The nine row constants are named `xbracket1` to `xbracket9` and the result is `xnew`, yet the comment and the `new Vector2(..., xnew)` call both show they are y values. Anyone reading "x" will assume horizontal placement and look in the wrong place when the highlight is off. `wherebubble` says nothing about what it holds. `usePlace` in the claim method is worse, because it sits right next to `placeNum = savedYourPos`, which really is the place, while `usePlace` is the tier. I'll call the tier `payoutTier` in both methods, the constants `tierRowY1` to `tierRowY9`, and the result `highlightY`.

The chain itself hints at a tighter form. The rows are evenly spaced, so the value could be 140 minus 50 times (tier minus 1), or an array lookup. I'm not doing that here. A formula would need its own guard to keep the "outside 1 to 9 gives 0" behaviour. An array needs a bounds check. Either one turns a pure rename into a logic change that reviewers have to check closely. Keeping the same chain with clearer names means the review is a simple name check and the runtime behaviour can't drift. Folding the chain down can be a separate change.

The score display has the same kind of clutter. `_divideScore` exists only to be formatted once, so I'll inline `(_score / 100000).ToString("n0")`. The temporary was declared `int` and assigned `_score / 100000` without a cast, so `_score` is probably an `int` already. That means the inlined expression is still integer division, with the same truncation and the same "n0" formatting, and 4,250,000 still shows as 42. If `_score` turns out to be a wider type, the inline would change which `ToString` overload runs, so I'll confirm its declaration first.

All the renamed identifiers are locals inside their methods, so nothing outside these methods is affected. The compiler will flag any reference I miss. The existing comments already speak of rows, tiers and the y coordinate, so they now match the names without edits. I'll still search both methods to make sure the old names are gone completely.

A test should fix the behaviour before and after. For the highlight, tiers 1 through 9 should land at y = 140, 90, 40, -10, -60, -110, -160, -210 and -260. A tier of 0 or 10 should give y = 0, and x should be unchanged. For the claim flow, each rarity count should come from the same tier that `getBracketPlacement` returns, `placeNum` should still be `savedYourPos`, and `bracketNum` should still be `savedYourBracket`. For the "Highest Wave" display, 4,250,000 should show as 42 and a value just under 100000 should show as 0.